The response models returned when a document or revision is created, `CreateFileResponse` and `CreateRevisionResponse`, have a property misspelled as `DoumentID`. Every caller has to write the typo, and it gets copied into tests and client code, where it looks like a mistake and is easy to mistype. These models belong to the public data-access surface, so the name people see and autocomplete should be `DocumentID`, spelled correctly and matching the constructor parameter and the other ID properties. The behaviour and values must not change. Only the name should be fixed, and existing callers and tests updated to use it.

At present `CreateFileResponse` and `CreateRevisionResponse` each take `documentID` and `revisionID` in their constructors and store them in `DoumentID` and `RevisionID`. The first name is simply a typo. Because the property is public, the integration test for creating a document copies it everywhere. It reads `created.DoumentID` to upload the file, to compare against `uploaded.DoumentID`, to create a revision, to add a file to it, and to fetch the document details, the revision details and the revision file.

I'm renaming the property outright in both models rather than adding a correctly spelled alias and keeping the old one as obsolete. Both are small DTOs with one job, and two properties holding the same value would only muddy them. The catch is anything that depends on the serialized name. If these objects go over the wire as JSON, the key probably changes from `DoumentID` to `DocumentID`. I still need to check whether any client, stored payload or serializer setting relies on the old spelling. If one does, I either update it along with this change or keep the wire name with a serialization attribute. Inside the solution the compiler flags every leftover reference, so nothing can be missed silently.

The test change is mechanical: each `DoumentID` becomes `DocumentID`, and the logic and assertions stay as they are. The test still pins down the important behaviour. The response from `UploadDocumentFile` carries the same document and revision IDs as the `CreateDocument` result, and those IDs drive the later calls correctly: two revisions, A and B, the current primary file named roof-b.png, and a downloaded PDF length that matches the uploaded bytes. If the project serializes these models, a small assertion on the emitted property name is worth adding.